The 3964 protocol driver can hang, or misbehave, after a timeout or an internal error. A timer that was already stopped can still fire and push a timeout into whatever state the machine is in by then. Timeout callbacks run without holding the lock that protects state changes. Any exception inside the state machine is swallowed silently, leaving it stuck mid-transfer. When the last expected byte times out, the machine treats it as data. Disposing the object can leave a pending timer behind. Stale timeouts should be ignored, errors should return the machine to idle and be reported, and disposal should cancel pending timeouts.

Right now StartTimer creates a one-shot System.Threading.Timer with OnTimeout as the callback. StopTimer only disposes it. Disposing does not stop a callback that has already been queued, so a timeout belonging to an earlier state can still reach Dispatch after the machine has moved on. OnTimeout also calls Dispatch without taking stateMutex, while the data path does take it, so the two can change state concurrently. Both paths use an empty catch. A failure leaves Dispatch pointing at some mid-transfer state, with stxSent, sending and receiving still set, and nobody is told. Dispose never touches the timer.

To fix the stale callbacks, I give each armed timer a generation number and pass it as the callback state. StopTimer bumps the counter, and StartTimer calls StopTimer and then hands over the freshly incremented value. Inside OnTimeout I take stateMutex and compare the value against timerGeneration. A mismatch means the timer was superseded, so I return. Doing this check under the mutex is what makes it reliable, because every StopTimer call from a state handler also runs under that lock. I prefer this over trying to wait for timer disposal, which is awkward and could deadlock on the mutex. Both catch blocks call a shared reset. It stops the timer, points Dispatch back at idleStateDelegate, clears the three flags and fires an error event. Dispose also calls StopTimer.

In the handler that checks the BCC byte, a timeout event currently falls through to XOR-ing evnt.DataByte. It should send NAK and report "Timeout while receiving data." instead. Tests should check four things: a stop followed by a late callback leaves the state untouched; a restart ignores the old generation; an exception in a handler ends in the idle state with one error event; and a BCC timeout produces a NAK.